The tunnel MTU code carries small style problems: a redundant cast when summing route and interface metrics, and the bare numbers 23 and 2 for the address family. Tidy these so the intent reads clearly, without changing which route is chosen or which family is queried.

Today the metric sum casts both `r.Metric` and `i.Metric` to long. Only one cast is needed: once the left operand is long, the right uint is implicitly widened too, so two large uint metrics still add without wrapping. The comment that both are widened stays true. The family is picked with the literals 23 and 2 under a comment naming them. I'd rather derive them from `AddressFamily.InterNetworkV6` and `AddressFamily.InterNetwork`, which `endpointFamily` already uses and whose numeric values should be those same Windows values. I'm not adding a separate pair of named constants, since those would only duplicate the enum. The rest of the path stays as it is: the `IpConfig` calls, the `Underlying` call and the fallback to 0.

A test should check that IPv6 maps to 23 and that anything else maps to 2. It should check that two `uint.MaxValue` metrics sum without overflow, and that a tie such as 0+25 against 10+15 still keeps the earlier route. The other files get similar tidy-ups in the same pass.